The spirit bomb screen-shake code stores its shake radius in a local variable called `frequency`. That is misleading, because the `Wave` right next to it has its own real `frequency` field. The code should say plainly which number is the radius, with no change in behaviour.

When a spirit bomb projectile exists, this code builds a `Wave` with `frequency = 180` and `cycleOffset = 0`. It passes that wave to `ShakeEmitter.CreateSimpleShakeEmitter` along with 1.1f and `frequency * m_latestScaleValue`. The local `frequency`, set to 400, goes into what is probably the emitter's radius argument, judging by where it sits in the call. So the same word names two unrelated values a few lines apart. Someone tuning the shake could easily edit the wrong number.

I'm renaming the local to `shakeRadius` and keeping its value, 400, and the multiplication by `m_latestScaleValue` as they are. This is a rename only. The `Wave` initializer, the 1.1f argument, the false flag and the `Object.Destroy(go, 5)` cleanup stay untouched. The name is local, so nothing outside this block is affected. This fits the parallel cleanup where `vector` became `firePosition` in `FireKiblast`. A test would only need to confirm that the emitter is still created with a radius of 400 times the latest scale value.